The monotone cubic interpolation code has redundant intermediate variables. One is a local `M` that only gets copied into the tangent array. Another is a `y` that merely duplicates `t`, under an outdated "saving work" comment. They make the tangent and Hermite basis calculations harder to read. The wanted result is the same arithmetic written directly, with identical numeric output.

In the tangent loop, the averaged-secant expression is stored in a local `M` and then assigned to `Ms[k]`. The local is never used again. I can assign the expression straight into `Ms[k]`. Its logic does not change: it is 0 when `Math.Sign` of the neighbouring secants differs, and the mean of `ss[k-1]` and `ss[k]` otherwise. The existing comment on that rule stays correct. In the evaluation path, `y` is set to `t` and used only to compute `w` as the cube. Writing `w = t * z` removes that alias, and the stale comment about saving work goes with it.

This is purely a readability cleanup. Everything is a local rename or inlining, so no callers or signatures are affected, and the endpoint tangents and the h00 and h10 basis terms stay as they are. A test should pin down that interpolated values remain identical. Cases to cover are the returned values at t = 0 and t = 1, which give Y_k and Y_k+1, and a turning point, where the tangent is zero and the curve stays flat.